Two things go wrong with path following. On a back-and-forth path the end points are visited twice before the mover turns, so it stalls briefly at each end. On the looping path with per-point speeds, setting antiClockwise runs the index below zero and fails. Both should move cleanly in either direction.

In the ping-pong generator, when startingPoint steps past either end I flip direction and antiClockwise, then clamp the index to 0 or points.Length - 1. That index was just handed out, so the end point is produced twice in a row. The comment promises 0,1,2,1,0,1, but the code actually gives 0,1,2,2,1,0,0. Stepping back one more, to 1 at the low end and to points.Length - 2 at the high end, gives the documented sequence. This assumes at least two points. With a single point either value is out of range, so I need to check how paths are set up.

The speed-driven loop only wraps forward. Its comment even says a negative direction leaves the array, and then points[startingPoint] reads index -1. I'll add a wrap from below zero to points.Length - 1, the same way the plain loop path handles it, and update the comment. A test should run a scene path with antiClockwise set and check that the follower ends up at the expected position with no errors. The sn_Auto1 replay path is probably a good fit for that.